Our LCP has two bugs in how it talks to the peer. When the peer sends a Configure-Reject, the link drops back as if the peer had asked to terminate, when it should renegotiate. When we reject an unknown protocol, the Protocol-Reject we send does not say which protocol. Both break negotiation with real peers.

In the switch that maps incoming LCP codes to events, ConfigureReject has no body of its own and falls through to the TerminateRequest case. That makes it raise RTR. So a peer that rejects one of our options while we sit in Ack-Sent sends us back to Req-Sent, the way a terminate would. RFC 1661 treats a reject the same as a Nak for the state machine, so I move ConfigureReject up to share the ConfigureNak case and raise RCN. Whatever builds the next request from the rejected options still needs a look. Separately, the Protocol-Reject builder allocates a two-byte rejectedProtocol array and never fills it, so it always names protocol zero. I write the protocol high byte first, then the low byte, in network order.

One test drives Ack-Sent and then feeds in a Configure-Reject. It checks that the state stays AckSent. A second test sends an IPv6CP (0x8057) frame. It checks that the reply is LCP code 8 and that the rejected-protocol field holds 0x80 0x57.